For Ad entities, the conflict-query property list and the full-query statistics list are returned as the shared metadata lists themselves. Any caller that edits the result changes them for everyone. Ad should behave like the other entity types and give each caller its own list that it can change freely.

In both switch methods, the Keyword case and the other cases return `ToList()` copies of the `FieldMetadata` lists. The Ad case is the exception: it returns `FieldMetadata.AdConflictQueryProperties` and `FieldMetadata.AdFullQueryStatistics` directly, and the comments next to them admit this. So if a caller adds, removes or reorders entries, it silently changes what every later Ad query sees. That kind of bug tends to show up far from the caller that caused it.

The fix is to return `.ToList()` in the Ad case too, matching the sibling branches. I don't want to make the metadata read-only, because callers probably modify the returned list on purpose, which is what the copies are for. I'll also update the comments so they describe the copy. `ToList()` is a shallow copy: the items themselves are still shared, the same as for the other types. A test should fetch the Ad list, modify it, fetch it again, and check that the second result is unchanged. It should do this for both methods.